The graphics abstraction uses opaque method names like imethod_15 and imethod_33, so drawing code is hard to read or review. Readers cannot tell a line from a path fill without checking the definitions. Call sites across the chart and shape renderers should read as what they draw.

In this chart rendering block, the code fills a graphics path with a brush built by BrushFactory. It then strokes the four edges of a quadrilateral, startPoints[0] to endPoints[0], across to endPoints[1], back to startPoints[1], and closed to startPoints[0]. The calls are imethod_33 and imethod_15, and nothing in those names says they are a path fill and a two-point line. The same names appear in the shape renderers, alongside others like imethod_43 for restoring state. So the readable names have to go onto the graphics interface itself, and every call site has to follow, not just this one.

I map imethod_33 to FillPath and imethod_15 to DrawLineBetween. DrawLineBetween keeps the point overload apart from the coordinate overload, which becomes DrawLine. Arguments and order stay as they are, and the brush disposal afterwards is unchanged. The risk is a wrong mapping between overloads, so the build should compile cleanly and rendered output should match what it gave before.